A newly created company cannot record a fixed asset with its depreciation using only the starting chart of accounts. The base values give an equipment group but no accumulated-depreciation group and no depreciation-expense group. The civil-code and ETS classifications also have no depreciation line for such groups to point to. As a result, the asset entry's fund and charge lists have nothing to offer until someone builds those accounts by hand. The starting data should carry these pieces, so that a company's generated accounts can be used for asset entry and depreciation straight away.

The base-values module seeds several reference tables: the civil-code classification in GruppiCogeRiclCee, the ETS statement lines in BilancioRiclETSConn, the per-area codes in BilRendicontoGestionaleConn, and the chart groups in Gruppicoge. For assets, the chart has only group 10001, "Attrezzature", under B.II.3. Nothing in it is a depreciation fund or a depreciation charge. The civil-code list runs from 1 to 15 and has no B.10 line. The ETS lines go up to 11 with no "Ammortamenti" item. Asset entry needs three accounts: the asset, the fund and the charge. The starting data supplies only the first, so the asset test has to build its own little chart before it can post anything.

I want the starting data alone to be enough. That means a fund group next to Attrezzature and an expense group for depreciation, plus the classification rows those groups point to. I could keep a test-side chart, or reuse an existing cost group such as services. The first hides the gap from real users. The second would misclassify depreciation in both the civil-code and the ETS statements. I'm adding proper rows instead.

On the civil-code side, I'm appending B.10 "10) Ammortamenti e svalutazioni" under "B) Costi della produzione" as the last row. The comment says IdNum follows insertion order and Gruppicoge.IDBilCee points to it. Because the row goes last, it takes 16, and I'm updating the comment's range from 1–15 to 1–16. On the ETS side, I'm adding line 12, "5) Ammortamenti" with code A.5, among the costs. Its third value is 5, the same as the Personale row, so it is probably a quadro-5 line. If that holds, the existing UPDATE that sets IdEcon = Id for quadri 3 and 5 covers it automatically. These rows sit inside a loop, so they are written once per pass like the others. BilRendicontoGestionaleConn then needs an entry for IdEcon 12 that gives the A.5 through E.5 codes for the five areas. That way a project's depreciation accounts get the x.5 code, which the asset entry's charge list probably reads. I'm noting that in the comment above it.

In Gruppicoge, I'm inserting the fund as IdNum 20 / group 20001. It shares IdGruppi B.II.3 and IDBilCee 1 with Attrezzature, sits in category 01 as number 2, and has budget item 01.02.0001, subgroup "Fondi ammortamento" and detail "Fondo amm. attrezzature". The charge goes in as IdNum 168 / group 168001 with IDMacro 5, IdGruppi B.10, IDBilCee 16, IDBilETS 12 and IDAreaBil 1. It is numbered 4 in category 08, with budget item 08.04.0001. Both IdNum values are set explicitly under IDENTITY_INSERT, so I still need to check that 20 and 168 are not already in use elsewhere in the list. I also need to confirm that 16 and 12 really line up with the positions the new classification rows take.

The detail name "Ammortamenti" may clash with other groups that carry the same label, for example in test setups. I'd rather have the test choose the charge by its budget item, 08.04.0001, which is unique in the base data.

The asset test should stop relying on its own chart. It should clear project 101's accounts for the current year and generate them from the base groups through the registry menu, the way a user would. Then it enters an asset choosing Attrezzature, Fondo amm. attrezzature and 08.04.0001. It should pin down that the entry saves, that the asset's amount is stored, and that the journal transaction has two partitadoppia rows. The supplier contact setup moves into its own helper so this test can create it without the rest of the custom chart.